Across the demo's scenes and shaders, many locals have cryptic names like d, dDelay, zz, ro, lll, od and stagi, which make the timing math hard to follow. Rename them to descriptive names so the code reads clearly, without changing any visual behaviour.

In the shader's Progress method, the offset is tan((t + dDelay)·d·π/2·speed + π/2). Here d is 59/60 and dDelay is 1.8. The comment above already gives these values as 1.8 and 59/60, but the names don't say what they are. I'll rename them to factor and delay. Scene code elsewhere gets the same treatment: zz becomes targetY, ro becomes pulse, and so on. I'm not restructuring the formula. The odd casts and the stray multiplication by 1 stay as they are, so the evaluation order and the float/double mix are unchanged and nothing shifts at the zero crossings where off snaps to 0.

Each new name needs a check that it doesn't shadow a field or another local in the same method. Any comments that mention the old names, such as the ro ≈ 1.386 note in a scene, need updating too. Nothing observable changes, so no new test is needed. If there is a check, it should show that off at a few sample times is bit-identical before and after.